When a checkout is cancelled or fails, the POS shows a misleading second warning saying PosCheckout was found but no DoCheckout signature matched. This happens even though the payment dialog already reported the outcome. Only show that warning when no suitable overload actually exists, so cashiers aren't confused by a false error.

Right now the code loops over the reflected `methods` and invokes each 11-parameter DoCheckout overload. If one returns a boxed true, the cart is cleared and it returns success. Any false or non-bool result falls through to the next overload. Once the loop ends, the code always shows the "已找到 PosCheckout，但未匹配到当前工程的 DoCheckout 签名。" warning and returns false. So a user who cancels payment, or whose payment fails, gets a second popup claiming a signature mismatch. That message is only true when no 11-parameter overload exists at all.

The fix is to check after the loop whether any method in `methods` has 11 parameters. If one does, it was matched and invoked, showed its own message, and I return false without the extra popup. The cart stays intact, as before. The warning stays for the case where no 11-parameter overload is present. I'll update the comment above the success check so it no longer says failures end at the "signature not matched" message. A test should cover three cases. First, a checkout that returns false shows no mismatch warning and keeps the cart. Second, a missing 11-parameter method still warns. Third, true still clears the cart.